Across the desktop manager's windows, database contexts are created for one-off lookups and never disposed. Each window open and each refresh leaks a connection-holding context. Every context should be released once its query is done. Contexts whose entities are still used later should live only until the next reload or window close.

In this window, GetExchangeOfficeEmployeeList and the work-day lookup each call ModelController.CreateDbContext() inline and chain the query onto it. Nothing ever holds or disposes that context. Both queries materialize their results immediately, through ToList and SingleOrDefault, so nothing needs the context afterwards. A using declaration scoped to the method is therefore enough. The cashier list still gets its optional "all cash desks" entry only when Count > 1, and the work day lookup still throws if more than one row shares the picked date.

The sibling windows follow the same pattern and get the same treatment. The exception is the transaction and work-day list windows, where the loaded entities are probably used later, for example for lazy loads on export. There I keep the context in a field, dispose the old one on each LoadData, and dispose it on Closed. A test should confirm that the returned entities' scalar fields are still readable after the method returns.